The NetGender initialization code calls its setup and file-loading routines by opaque names such as ageKTYTe, ageKWZLOKRYO and ageKWZLOKcPQ. Readers and tests cannot tell what each one does. These routines should have names that say what they do, so the loading path is readable and the tests document their intent. Behaviour must stay exactly the same.

The private initializer ageKTYTe reads the gender file path with InitReadField. It calls ageKWZLOKRYO to load the gender file, then reads the reference path and calls ageKWZLOKcPQ to load the reference file. If either load fails it returns false. If both succeed it writes "Y" at offset 520. The caller only runs it when that field is not already 'Y'. None of these names tell you what the routine does. I'm renaming them to Init, LoadGenderFile and LoadReferenceFile. The same pass also renames the helpers they call: the open, read and close stream routines, the record splitters and the table sorts.

This is a rename only, so the bodies and logic stay as they are. I'm keeping the COBOLInternalName attributes on the old strings, because the runtime probably still matches on them. Every call site has to follow: the caller that checks offset 520, the calls inside Init, and the tests. The tests call these methods by name through reflection, so a string that is missed would only fail at run time. The existing tests should keep pinning the same results under the new names. That covers status "G30" for a missing gender file and "R30" for an unknown reference kind, plus the loaded counts.